Multipart file uploads through FileUpload2 are malformed: the boundary line runs straight into the part headers with no line break, and the file name the caller supplies never reaches the server. Servers should receive a well-formed part that carries the given file name.

Today the part header is built by joining boundaryStr ("--" plus timeStamp) directly onto a Content-Disposition template. That template starts without "\r\n", so the boundary and "Content-Disposition" end up on the same line. It also has only a {0} slot. The existing comment says as much, and string.Format quietly drops the filename argument. A strict multipart parser will reject this, and a lenient one sees a part without a filename. The fix is to start the template with "\r\n" and add a filename="{1}" parameter. The call already passes "file" and filename, so it can stay as it is, with the comment updated to match.

A test should echo the body back and pin the exact bytes: the boundary line, the Content-Disposition with name="file" and filename, the octet-stream Content-Type, the UTF-8 content (including non-ASCII), and the closing boundary. It should also check that custom headers still arrive. With a null name the test expects filename="report" from "report.txt". I still need to check that the code that sets filename derives it from the path without the extension. I also need to confirm that timeStamp matches the boundary declared in the Content-Type header.